When a hot material item is drawn in the inventory, both at its placed position and centred in a cell, the "hot" overlay pass redraws the item's normal sprite region at full tint. The glow never appears and the base image is simply drawn twice. The overlay should use the item's hot-state artwork and fade with its current heat, so players can see at a glance that an item is hot.

There are two overlay draws in this material item. One places the sprite at the item's scaled local position (_localPosX and _localPosY times UIELEMENT_SCALE_VECTOR plus the container offset). The other centres it in localItemCellBounds using scaleFactor. Both overlay calls pass _spriteBounds as the source rectangle and plain tintColor. The comment even says this is the hot sprite drawn over the base drawing, but the source rectangle is the base one, so the "hot" layer is identical to what is under it. It has no visible effect beyond doubling the image.

The fix is to point both overlay calls at _hotBounds and scale the tint by _hotAlpha. Multiplying a Color by a float scales all channels including alpha. That suits premultiplied blending, which I'd guess the batch uses, and it fades the glow in and out smoothly. It avoids adding a second texture or a separate tint colour. Position, origin, scale and rotationEffect stay exactly as they are, so the overlay still lines up with the base sprite in both layouts.

I still need to check that _hotBounds and _hotAlpha are set wherever the item heats or cools. _hotAlpha should probably stay within 0 to 1. At 0 the overlay must be invisible, so a cold item looks unchanged. A test should confirm that both draw paths use the hot source rectangle and that the overlay alpha follows the heat value.